Whether the disclosed-quantity field can be seen or edited is decided in several places: order entry, the modify-order form, the orders grid and the basket grid. Each place uses a differently named check, so the same order can show, hide or blank the field inconsistently. The rule is meant to be one thing: market or limit orders with a good-till-cancel duration, with some instruments excluded. All of these places should agree on it.

Today the modify-order form enables the disclosed-quantity box with AccountFilterEvaluator.IsDisclosedQtySupported. Order entry decides visibility with IsDisclosedVisibleByOrderType. The orders grid blanks its column with IsDisclosedQuantityVisible, and the basket grid with IsDisclosedQuantityAllowed. Four names for what should be one rule makes drift likely, and nothing forces them to match. I am routing all of them through a single evaluator check, IsDurationAllowed, which takes order type, duration or TIF, and instrument. The rule then lives in one place. Its name is odd for a disclosed-quantity rule, so the comment at the modify-form call site spells out what it checks: market or limit orders, GTC duration, no options, futures or CFDs outside MCX. The old helpers may still have other callers, so that needs a look before they are retired.

The TIF-changed handler in the modify form keeps its own inline condition: the limit order type check, TIF equal to TifGoodTillCancel, and a list of excluded instrument types. Its order-type test currently uses OrderExecutionHelper.IsConditionalLimit. The intent is limit types such as Limit and Care, so I switch that to OrderStatusMapper.IsLimitOrderType and update the comment. This inline rule is still not the shared check, and its instrument exclusions differ from the shared description. The two paths can disagree depending on whether the form loads or the TIF changes, and that needs a follow-up look.

Tests should pin the shared check for a GTC limit order, a GTC market order, a non-GTC duration, and the excluded instrument cases. They should also check that the grid, basket and form agree for the same order.